The generated proxy code for SqueegeeMaterial refers to the kneading type by its bare name, SqueegeeKneading, in three places: LoadData, create-notification handling and update-packet handling. From inside the Proxy.Business.Objects namespace, that name depends on which types happen to be in scope. When another type with the same short name becomes visible, the references bind to the wrong type or become ambiguous. I want these references to name the intended data-contract type explicitly, so the file compiles and binds the same way no matter what else is imported. Sibling proxy classes need the same treatment for their short references.

Today, LoadData in SqueegeeMaterial falls back to ObjectInstanceHelper.GetOrCreateNonserver when the existing kneading object doesn't match the incoming data's OID and type. The first type argument is already fully qualified as Contracts.Data.Business.Objects.SqueegeeKneading, but the second is the bare SqueegeeKneading. The create-notification path calls GetOrCreateNonserverForCreateNotification with the bare name. The update path casts updatePacket.NewValue to the bare name before handing it to SetVersionAndUpdate with ref _fieldKneading. All three sites rely on how the compiler resolves the short name from inside the Proxy.Business.Objects namespace.

That resolution is the weak point. A short name is looked up first in the enclosing namespace and then through the using directives. So the meaning of SqueegeeKneading shifts as soon as a same-named type exists or gets imported somewhere else. The intended type at these sites is probably the Contracts.Data one. LoadData already uses it as the first generic argument, so the second argument and the other two sites should agree with it. I still need to confirm against the declaration of _fieldKneading. SetVersionAndUpdate takes the field by ref, so the cast type probably has to match the field's declared type exactly, or inference fails.

I could instead add a using alias at the top, or remove whichever import introduces the clash. An alias would have to be repeated in every generated file, and it still depends on file-level context. Removing an import could break other references. Fully qualifying the name at the point of use is self-contained, and it matches what the sibling proxy files do. They spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId where they had Types.AssociationId, and Proxy.Architecture.Objects.Session where they had Session. So I qualify the three kneading references the same way.

One thing to keep consistent: the two generic arguments to GetOrCreateNonserver in LoadData become the same type. That needs checking against the method's constraints, which may expect a proxy-side second argument. The existing comment in the update path says the kneading value is assigned straight from the packet, without the OID and type match that LoadData applies. I'm not changing that logic here, only the type name at these sites. PasteSource and the other properties already use qualified names and stay untouched. Other generated proxies with bare Types.*, Session or business-type references need the same pass.

For verification, the project should compile cleanly. A test should load a SqueegeeMaterial with a kneading payload, then deliver a create notification and a Kneading update packet. It should assert that the kneading field ends up holding an instance of the expected type after each of those steps.